When the analyser's result XML spells its parameter names with different capitalisation, for example "TopDeck Moisture" instead of "Topdeck Moisture", the top-deck and lower-deck moisture and fraction values are silently never updated. The wanted outcome is that these four results are recognised whatever their case, so the displayed percentages stay current regardless of how the device capitalises the names.

Right now, for each item node in the parameter list, the code reads the Name and Value children and compares the name with plain == against "Topdeck Moisture", "Topdeck Fraction", "Lowerdeck Moisture" and "Lowerdeck Fraction". The comment even says the match is exact and case-sensitive, and that a name that doesn't match leaves the value unchanged. So any source that writes "TopDeck" or "LOWERDECK" silently falls through all four checks. MoistureInOversize, Oversize, overLowerSizeMoisture and overLowerSizeFraction then keep stale values, and nothing reports an error.

I'll switch each comparison to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is right here because these are fixed ASCII identifiers and must not depend on the current culture. The match stays exact apart from case, so no trimming, partial match or whitespace tolerance. The null check on nameNode stays as it is. I'll write the literals as "TopDeck" and "LowerDeck" for readability; that doesn't change matching. I'll also update the comment to say case is ignored. valueNode is still dereferenced without a null check; I'm leaving that alone because it is outside this change. A test should feed both the old spelling and mixed and upper-case spellings and check that all four percentages update. It should also check that a near-miss name, such as one with an extra space, still leaves them unchanged.